The test classes that need a local HTTP endpoint, such as the system feed tests and the link tests, each carry their own copy of the same setup. Each one finds a free port on 127.0.0.1, registers an HttpListener prefix, starts a background accept loop, swallows the shutdown exceptions and encodes response bodies by hand. That duplication hides what each test actually serves, and any fix has to be repeated in every copy. I want each test to state only how it answers a request. The shared server mechanics should live in one place, and the tests should behave exactly as they do today.

Today SystemFeedTests owns an HttpListener. Its constructor borrows a free port by starting a TcpListener on loopback port 0, reads the port, and stops it. It builds the feed URL from that port, adds the URL's directory as a prefix, starts the listener, and spins up a background thread running serve. Serve loops forever on GetContext. It computes an ETag from _items.Count and answers 304 when If-None-Match matches. Otherwise it builds the RSS with items newest first, writes it as UTF-8 bytes with the ETag header, and closes the response. It ends quietly on HttpListenerException or ObjectDisposedException once Dispose closes the listener. LinkTests repeats the same port dance, thread and exception handling almost line for line. Only the page it serves differs.

I'll pull the plumbing into a LoopbackHttpServer that takes an Action<HttpListenerContext>. It picks the port, registers a root prefix, runs the accept loop on a background thread, calls the handler, and closes each response itself. It exposes BaseUrl and a static Write helper for UTF-8 bodies. Both tests then shrink to a per-request handler, and their URLs become BaseUrl plus the file name. I'm keeping the handler as a plain delegate, not an abstract base class. The TCP line servers move toward a base class with an abstract serve, but the HTTP tests are xunit fixtures, not servers themselves. Composition fits them better.

A few details matter. The prefix changes from the URL's directory to the root "/". That is equivalent here, because both URLs already sit at the root. LinkTests still returns 404 for any other path itself. The handler must not close the response, because the loop does that after it returns. SystemFeedTests' handler reads _items from the instance, so it stays non-static, while LinkTests' handler can become static. Dispose now disposes the server, and the accept loop still ends on the same two exceptions. The port is still freed before HttpListener claims it, so the small race on that port stays as it is. The unused Sockets, Text and Threading usings go away.

No new test is needed. The existing feed and link tests are the check, and they should pass unchanged. In particular, the ETag and 304 path should still keep the feed from reprocessing items it has already seen, and the link test should still see the title, the description and the missing image.